The method that builds the config directory path declares a temporary `path` variable in each branch. It assigns the variable and then returns it right away. This adds noise for no reason. I'd like it to return the computed paths directly, with no change in behaviour, as part of a general cleanup of redundant code.

Right now the method declares `path` under `use_local` and starts it as an empty string. It then overwrites `path` with either the forward-slash or the backslash form of `Application.StartupPath` plus "config", depending on `use_linux`, and returns it. The other branch does the same with a `Path.Combine` of ApplicationData, "Easy Feed Editor" and "config", followed by `DirectorySeparatorChar`. The empty-string start value is never read, and each local exists only to be returned. I'll return each expression straight from its branch. I'm keeping the if/else layout rather than folding it into a ternary so the platform choice stays easy to read.

The string values must come out the same, so trailing separators and hardcoded slashes stay exactly as they are. I'm not merging the `use_linux` logic with `DirectorySeparatorChar`, because that would change behaviour. This goes with similar tidy-ups elsewhere: dropping redundant casts, a doubled semicolon, and a dead initialiser. A test only needs to confirm that each of the four flag combinations returns the same string as before.